Every time the persistent media notification is rebuilt, a fresh media session is created. None of these sessions is ever released, so they pile up for as long as the app runs. The notification should reuse a single session across rebuilds instead of leaking one per build.

Right now the persistent-notification builder does `new MediaSessionCompat(context, "session")` on every call so that MediaStyle has a session token. Nothing releases that session. A media session lives until it is released, so each rebuild leaves another one alive and holds onto the `context` it was given. Reusing a single session fixes this. I'll keep it in a private static field on `NotificationFactory` and assign it lazily with `??=`. It has to be static, not per-instance, because the factory is replaced, for example when a blank factory gets rebuilt. I'll pass `context.ApplicationContext` so the long-lived session doesn't pin whatever context first triggered the build.

One edge case: the lazy assignment isn't synchronized. If builds can race, two sessions could be created. That is probably unlikely here, but it is worth checking. Whether the session should be released when the service stops also still needs a look.

A test should pin down that repeated builds hand MediaStyle the same session token.